Nothing checks that the option pages read correctly in English for a new player. The graphics row names, the texture quality choices, the key config action and category names, and the reset question all need coverage. A wrong or missing label would go unnoticed.

In OptionTests, StartAtTitle starts the game on a test's save folder, or a fresh one when no test is given, and waits for the title menu. ChooseOnTitle presses S up to six times until the selected title entry matches the wanted text, then submits it. Both are private, so only OptionTests can drive the title screen. A new test class for the English labels needs the same steps: start fresh, open the graphics page, then key config. I would rather not copy these helpers, because they carry a detail that is easy to get wrong, namely that a saved window mode holds the first scene back a frame.

So I am making both helpers internal. They stay inside the test assembly and their behaviour does not change. The new test should check the six graphics row titles in order and the Low, Medium and High labels. It should move to the texture row, go left to Low and apply, then confirm that UserManager stores TextureQuality as Low. After that it should check the first five key config lines and the "Restore the default settings?" dialog, and confirm that EngineLoop records no exceptions.